The quick-swap account dropdown uses the wrong account's data in several places. When a slot is removed, the cached account, file and player info are deleted using the signed-in user's PID and account ID, and the removal type uses the signed-in user's account type, not the slot's. Switching accounts and drawing the current-account check mark compare against whatever save happens to be loaded, not the chosen or listed slot. So the wrong cache files can be deleted, the check mark can land on the wrong row, and a switch can be wrongly skipped. Each operation should use the data of the slot it acts on.

The dropdown's remove, switch and list-refresh paths all need to know which account a slot belongs to. Today they mix two sources. In removal, the slot's account-info file is deleted by index. The cached account, file and player info are then deleted using UserInfoJsonHolder.USER_INFO["PID"] and ["ACCOUNT_ID"], which describe the signed-in user, not the slot. The non-demo branch also decides its behaviour from USER_INFO["ACCOUNT_TYPE"]. OnSwitchAccount and the check-mark test in the list compare USER_INFO against GGDManager.SavConstants.JsonContainer["userinfo"], which is the currently loaded save rather than the slot being chosen or drawn.

The cause is that slot identity is taken from global state. Removing a slot that isn't the active one deletes the active user's cache entries and leaves the slot's own entries behind. In the list pass the check mark does not depend on the row at all. Either every existing row matches or none does, depending on which save is in JsonContainer.

In the removal and listing code, a decrypted per-slot saveData object of type SaveObject_ACv3 is probably already in scope. So the fix there is to read saveData.userinfo.pid, accountId and loginType instead of the globals. For the removal switch, I parse saveData.userinfo.loginType.ToString() so the existing LOGIN_TYPE cases keep working unchanged. In the check mark, loginType is compared as a string against USER_INFO["ACCOUNT_TYPE"], mirroring how the PID is compared.

OnSwitchAccount only gets an index, so it has to load the chosen slot itself. The list code already repeats read-bytes, decrypt, JSON-parse and deserialize inline. Rather than copy that a third time, I want one private static helper that takes a slot and returns the SaveObject_ACv3, built on GameServices.Encryptor.Decrypt and JsonConvert. I could instead reload JsonContainer from the chosen slot, but that mutates shared state just to answer a yes/no question.

The switch check needs guards it didn't have. USER_INFO can be null when nobody is signed in; the old code would throw on the indexer there. The chosen slot's file may not exist, so I check File.Exists before reading. Only when both hold does it compare PID and ACCOUNT_ID and short-circuit to OnToggleDropDown; otherwise it falls through to the full switch flow. The helper is called twice in that condition, which decrypts the file twice. That is acceptable for a rare user action, though caching it in a local would be tidier. I also keep the comments in step so they describe the slot rather than USER_INFO or the loaded save.

Tests should pin the following. Removing a non-active slot deletes cache paths computed from that slot's pid and accountId, and leaves the active user's caches intact. The removal switch follows the slot's loginType. In a list with several filled slots, only the row whose pid and loginType match USER_INFO gets the check mark. Choosing the already-active slot only toggles the dropdown. Choosing a different slot, an empty slot, or any slot with no signed-in user goes through the full switch path without throwing.